The nearest-mask lookup in ResourceUnit names its variables slimeUnits and slime, even though it iterates over objects tagged "Mask". These misleading names make the code harder to read and maintain. The names should say what the loop actually handles, with no change in behaviour.

The method in ResourceUnit fetches every GameObject tagged "Mask" into an array called slimeUnits. It then loops over it with a variable called slime, tracking the closest one by Vector3.Distance against this object's position. The logic is fine. The names are the problem. They were probably copied from a slime search, and a reader could easily assume this looks for slimes. I'm renaming the array to masks and the loop variable to mask. The distance comparison, the starting Mathf.Infinity, and the returned object all stay exactly as they are.

This is part of a wider naming cleanup. In SlimeUnit, several nearest-target loops call their distance variable "visibility", and I'm renaming it to currentDist to match the name used here. In infoScript, the typo InvTypeTpString becomes InvTypeToString, both at its declaration and at its one call site. Nothing changes at runtime, so no new test is needed. The only check is that everything still compiles and that the nearest mask is still the one returned.